The GridEX designer's property pages implement an interface with an unclear name, JNSBL. That makes the designer code hard to read and maintain. Meanwhile, a separate interface in the designer namespace already uses the descriptive name IDesignerPage, but it describes a different role: a page exposing GridEX, Unload and SelectTab. The page contract that panels such as JNSBM implement should carry a meaningful name, and the two roles should no longer be confused.

JNSBM is a UserControl that implements the page contract JNSBL explicitly. The members are SelectedObject, SetSite, CommitChanges, ItemImage, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events, all grouped under a "JNSBL Members" region. The name JNSBL says nothing about its role, and other panels like JNSEJ and JNSFC implement it the same way. The host panel JNSEI holds one in its propertyPanel field. That field is typed JNSBL, so readers must look up the declaration to know what it is.

I want this contract to be called IDesignerPage. That name is currently taken by a different interface in the designer namespace, the one with GridEX, CommitChanges, SelectTab, DataChanged and Unload. JNSEI implements that role as JNSEH. So the current IDesignerPage declaration has to go before the name can be reused. Keeping both under similar names would keep the confusion alive. JNSEI moves to JNSCC for its host role, and that needs its own look to confirm it matches what IDesignerPage declared. In JNSBM itself only names change. Each explicit implementation is re-qualified with IDesignerPage and the region label is updated. The bodies stay as they are: Support still tests the toolbarOptions flags, and CommitChanges still returns true.

Explicit interface implementations must match the interface name exactly. Every implementer and every consumer has to change together, or the build breaks. Some files may also need a using for Janus.Windows.Common where the new interface lives. Since behaviour does not change, the main check is that the designer compiles. A test could open each page and confirm that SelectedObject round-trips and that Support reports the same options.